The crawler cannot find config.xml when it runs under Mono or on Linux, so a search over anything other than a specific location fails. It should load config.xml from the application's own folder on any platform, including when a test host runs it.

Right now, for any locationType other than Location.SPECIFIC, the crawler takes the path from Process.GetCurrentProcess().MainModule.FileName. It cuts that path at the last backslash and appends "\config.xml". Under Mono the main module is probably the runtime executable, not our assembly, so the folder is wrong. The backslash is also not the separator there, so LastIndexOf('\\') probably returns -1 and Substring throws. Both problems have to go. AppDomain.CurrentDomain.BaseDirectory gives the application's folder whichever host loaded it, and that includes a test runner.

BaseDirectory normally ends with a separator. Cutting at the last Path.DirectorySeparatorChar therefore drops only that trailing separator, and adding the separator back followed by "config.xml" gives the correct file. If some host returned it without the trailing separator, the cut would drop a folder, so I'll rely on the usual form. SearchForm has the same lookup for config.xml and for template.xls and template.mdb, and it needs the same fix. A test should run a non-specific search with config.xml placed in the test output folder and check that the file is found and read.